The viewer spells BGAPI success as a bare literal 1 in many places, including the message-output callback's return values. That hides meaning and invites mistakes. Success checks and returns should state plainly that they mean the BGAPI success code. Behaviour must not change.

The message output callback returns 1 on three paths: when the window is null or disposed, when an InvalidOperationException shows the window was disposed mid-delivery and the line is dropped, and on normal completion after setting mbMessageVisibleRequest. All three mean "handled, carry on", so each should return (int)BGAPI.BGAPI_RetCode.SUCCESS. I'm assuming that enum member equals 1; the value passed back to BGAPI has to stay identical. That is worth confirming against the enum definition before I touch anything.

The same literal runs through SystemTreeNode, the system scan, and the image collection helpers, so I'm doing the sweep across them together. The "already exists" code 2 and setImage's accepted 2 stay as bare literals for now, because I'm not sure which enum member they match. In the same pass I'm renaming a few unclear locals (tp1, numCustoms, bgapiCXPlinkName). No test is needed beyond confirming the callback still returns the same integer on every path.